When one or more full lines are cleared in the Tetris board, the top row keeps its old blocks instead of becoming empty. This leaves stray or duplicated blocks at the top of the board. After a clear, the top row should be empty.

RemoverLinhas scans rows from the top down. When it finds a full row j, it copies every row above j down by one, so each blocos[dx, dy] takes the value of blocos[dx, dy - 1]. The loop stops at dy = 1, so nothing is ever written to row 0. Whatever was there before stays there, and it now also appears copied into row 1. The doc comment even states that row 0 keeps its old contents, which describes the bug rather than the wanted behaviour.

My fix is to set every cell of row 0 to Color.Black after the shift, across the full width. This goes inside the same branch, so it runs once per cleared row, and several clears in one pass each leave the top empty. I also update the comment. A test should fill row 0 with colour plus a full lower row, call RemoverLinhas, and check that row 0 is all black and row 1 holds the old top row.